The project's collection of circuits lives on FTProject under the name `_f4377_`, which says nothing about what it holds. Code that walks every circuit in a project is hard to read and easy to get wrong, in places like collecting open circuits, scoping flex lists, cable lists and connection lists, and setting up the list properties dialog. The wanted outcome is that the member has a descriptive name used consistently at every call site, with no change in behaviour.

In this file, two places reach the project's circuits through `_f4377_`. One loops over `Projects` to record each tree's ID in `circ_ids` and add every circuit to `circs`. The other, when a flex list's scope is `_ec4_` and `project._f2e71_(circ)` holds, fills `SelectedCircuits` on the properties dialog. The other list-building files do the same kind of work: they guard on `prj._f4377_ != null`, iterate it, and call `_f4358_`, `_f4359_` and `_f30a8_` on it. The unclear name makes every one of these harder to follow than it needs to be. I'm renaming the member to `circuit_tree`, which matches how it is used: it has its own `ID`, it yields FTCircuit on enumeration, and it answers name and cable queries.

A pure rename keeps the null guards, enumeration order and method calls exactly as they are. That matters because `circ_ids.Add` and the dictionary additions are order- and duplicate-sensitive. I'm deliberately not adding a wrapper property or helper: an alias would leave two names for one thing. The declaration on FTProject has to change along with every reference. Any reflection, serialization or string-based lookup of the old name still needs a look, since the compiler won't catch those. A compile is the main check. A quick test that flex list and cable list scopes still resolve circuit IDs to names and back in a multi-circuit project would confirm nothing shifted.